The player stats message on the client still lacks several values the server now sends: the result of the last game, the best kill streak, and running totals of MVP awards, legendary streaks, and triple, quadra and penta kills. Today these values arrive but can only be carried along as unknown data. UI and game logic cannot read or set them. They should be readable and writable like the existing totals. The class must keep telling "not sent" apart from "sent as zero", and older payloads must still parse cleanly.

The class is a protobuf-net contract in the proto namespace. Each optional integer stat, such as total_cure, follows the same shape. There is a nullable backing field and a public property that returns the default when unset. A Specified flag reports presence, and a ShouldSerialize/Reset pair tells the serializer whether to write the member. After the declared members sits a holder for fields whose tags the class does not declare. It keeps them on read and writes them back on re-serialization. So if the server already sends the new stats, nothing breaks. Their values just sit in that holder where no code can use them, which is the actual gap.

The fix is to declare the missing members with the tag numbers and names the server schema uses. These are last game result at tag 9 and the top continuous kill at 106. Total MVP, legendary, triple, quadra and penta kills follow at 107 through 111. All are int32 with TwosComplement encoding and IsRequired = false. I keep the same nullable pattern as the neighbouring members instead of plain int properties. A plain int would always serialize, or would lose the difference between absent and zero. Code elsewhere probably checks the Specified flags for the existing stats. My ShouldSerialize and Reset helpers use block bodies rather than the expression-bodied form total_cure uses. That makes no difference in behaviour, because protobuf-net only finds them by name.

The gap between tag 9 and the 106 block follows the schema numbering, not my own choice. Before settling them I need to check that none of these tags is already taken by another member of this class. A clash would make the contract model fail at runtime rather than at compile time. I also need to confirm that each name matches the .proto exactly, since Name is what other tooling and text forms key on.

The Specified setter is worth noting. Setting it to true on an unset field sets the value to 0. Setting it to false clears it. Setting it to its current state does nothing. Assigning through the main property always marks the field present, even when the value is 0. So 0 goes on the wire once a caller has set it, and a message that never carried the field reads back as 0 with Specified false. Callers that show "last game result" should probably check presence rather than treat 0 as a real result. What the result integer means, such as win, loss or draw, lives in the schema, and I won't assume it here.

The same schema update looks broad. Related messages gain last game result fields under their own tag numbers, plus win streaks, reward counters and a match group timestamp. Those are separate members in other classes. They need their own checks against the .proto but no change here. Any hand-written code that copies stats between these messages, or builds them for display, probably needs a look so the new values are carried through and not dropped.

A test should serialize a message with each new field set, including one set to 0, and deserialize it again. The values and Specified flags must survive, and the zero must still count as present. It should also parse a payload without these tags and find every new Specified flag false and every getter returning 0. A payload built with the new tags should land in the typed properties and no longer in the unknown-field holder. Last, setting a Specified flag to false should keep that field out of the output.